When LogAllPrintJobs is enabled, the printer monitor logs every job in the queue and then stops working on those jobs. The logging pass leaves each print job object unusable, so the processing that follows it fails or does nothing. Turning on logging should only add log lines. Jobs must still be processed the same way as with logging off.

Today the Config.LogAllPrintJobs block loops over pjic and wraps each PrintSystemJobInfo in a using statement. So every job info is disposed as soon as its log line is written. The comment above the block even admits that the processing loop further on gets already-disposed items. That loop walks the same collection, so it sees the same objects. Anything it reads from them, or any action it takes on a disposed job info, probably throws or is silently swallowed. The result is that logging mode breaks normal monitoring.

The fix is to drop the using from the logging pass and keep only the try/catch around the log call, so a property read that throws on one job doesn't end the loop. I'd rather not add a second fetch of the job collection just for logging: it costs more and the two lists could differ. The comment also needs rewording so it says the processing loop owns disposal, and I still need to check that the later loop really does dispose each item, or every job info will leak. A test should turn LogAllPrintJobs on and confirm that jobs are still processed exactly as they are with it off.